The assess sitting contracts carry records that nothing in the application uses any more: the full sitting-editor shape, the catalogue wrapper around the list items, and the deleted-sitting (bin) record. They are large, duplicate settings held elsewhere, and they tie the contracts file to a long list of supporting types. That makes the file hard to read and the project harder to build and maintain. Please remove the unused records so the file describes only what callers actually exchange. The list-item and update records must keep their current shape and defaults.

This file declares several records for the organizer side of sittings. AssessSittingListItemDto describes one catalogue row and ends with a nullable AutoSubmitHours, where null means off. AssessSittingListDto is only an array wrapper around those rows. AssessSittingDto is the editor's full configuration record, with well over seventy positional parameters covering access, grading, ordering, delivery, announcements, categories, science checks, split settings and a defaulted AutoSubmitHours. UpdateAssessSittingDto carries the writable settings, again ending with an optional AutoSubmitHours. AssessDeletedSittingDto describes a binned sitting with its response horizon, a DueDestruction flag and an optional AccountabilityCharacter.

As far as I can tell, the wrapper, the editor record and the deleted-sitting record have no remaining readers. The same clean-up runs through the related contracts: the player-side SitInfoDto and SitAttemptDto, the certificate-verify and result-share records, and the sitting-payments query in AssessPaymentService are going too. Left in place, these dead records force many supporting types to stay declared just so the file compiles. They also suggest the editor and bin features exist when nothing serves them. Before deleting, I still need to search the whole solution, including any API or UI projects, for every name I drop.

One option is to keep the editor record and trim it down. I prefer deleting it outright. A half-trimmed copy would drift from UpdateAssessSittingDto with nothing to keep the two aligned, and if the editor comes back it should be designed from the update contract, not from this snapshot. For the same reason I am not merging the wrapper into the list-item record: callers can return an array of list items directly. The types that the remaining records still name, such as AssessAccessRequirement, AssessStudentAccessScope, SitFieldRule, PaperCueContent, AssessFeeLineDto and AssessPeerContingencyDto, move into a small shared file as memberless enums and records. Nothing reads their values yet, so they get members only when a caller needs them.

I need to be careful at the edges. The two records that stay must not change: their parameter order, their trailing defaults (AutoSubmitHours = null on the update record) and their doc comments should be exactly as they are now. Any serializer or client that binds by position or name depends on them. Because the placeholder enums have no members, nothing may cast or compare values of them until members are added back. Removing records also drops any using directives that only they needed, as with the unused imports in the payment service.

After this, the solution has to build cleanly with no dangling references to AssessSittingDto, AssessSittingListDto or AssessDeletedSittingDto. Any tests that built those records go with them. What a test should pin down is that UpdateAssessSittingDto and AssessSittingListItemDto still round-trip through serialization with AutoSubmitHours left null, and that leaving it null still means the stored setting is not changed.